The main window's tab control and its seven tab pages carry numbered placeholder names whose numbers do not match either the order the tabs appear in or what they hold. For example, the "Home" page is number 2 and "Task List" is number 1. That makes the tile click handlers, the startup tab choice and the tab-selected logic hard to read and easy to get wrong. Each page and the control itself should be named after what it shows. Tab order, captions and behaviour should stay exactly as they are.

Today the form declares metroTabControl1 and metroTabPage1 through metroTabPage7. The pages are added to the control in the order 2, 1, 3, 6, 7, 4, 5, and the captions are Home, Task List, Settings, Help and Support, Recording Instances, Dashboard, License. Each page's Name is built from that same number array. So when settingsTile_Click calls SelectTab(2), or the startup code picks tab 1 or 0 from displayTL, a reader has to map indices through two unrelated numbering schemes. The Selected handler adds a third, because it compares e.TabPage.Name to the string "metroTabPage1" to decide when to reload the machine list for the Task List tab. Nothing is broken, but any change here invites a mistake.

I'll rename the control to mainTabControl and give each page a name taken from its caption: homePage, taskListPage, settingsPage, helpPage, recordingInstancesPage, dashboardPage and licensePage. The Name strings should match those field names, so I'll replace the number-array trick with an explicit array of names that sits beside the captions array. I'll keep the AddRange order exactly the same. All the SelectTab indices in this file (0, 1, 2, 3, 5) then still land on the same pages, and I'll leave those numbers untouched rather than switching to page references in the same step, so this stays a pure rename.

Runtime strings are the risky part, not compile errors. The Selected handler has to check "taskListPage" instead of "metroTabPage1", or the machine list silently stops refreshing. I'll rename that handler to mainTabControl_Selected, and I'll need to check where it is subscribed to the control's event so the wiring follows the new name. The layout code that places the tab control in tableLayoutPanel1 and adds controls to the pages also has to use the new names.

The UI tests look controls up by string, such as Get<TabControl>("metroTabControl1"), so every such lookup must become "mainTabControl" or the tests fail at runtime rather than at build. The existing assertions should still pin down the behaviour: SelectedIndex is 0 by default and 1 after displayTL is saved, SelectTab(4) still reaches the Recording Instances page where defPortbox lives, and the task-list and machine-grid tests still work after selecting their tabs by index.